The JC service cannot be built as it stands. Its operations for /order, /reserve, /GetStyle and /addCustomer, and the lookup of a user's pending advances, have no request or reply shapes to bind to. Its customer type also shares the plain name `Customer` with another service's type, which makes references ambiguous. The JC service needs its own contracts, with JSON field names exactly as the apps already send and read them. For example, /addCustomer takes the customer nested under "root" and then "customer". These endpoints need to work again so the new end-to-end tests can exercise them.

Today the JC contracts file only declares the redeem-side shapes. `Redeem` holds a `Customer` alongside the points, transaction number and validation code, and there is a wrapper that nests a redeem list under "root". The service code for ordering, reserving stock, style lookup, advances and adding customers probably already refers to types that have no declaration in this namespace. So the project fails to compile before any endpoint can be reached.

The `Customer` reference is the other half of the problem. The GALBEREX survey service also works with a `Customer`. Once the projects are built together, a bare `Customer` in NorleLin.JC is ambiguous or binds to the wrong class. I want the JC side to use a type named `JCCustomer`, and `Redeem.customer` should switch to it. It probably lives next to the other JC types, but I still need to check that it exists with the fields the redeem and add-customer flows read. Separately, the GALBEREX side drops its `CutomerResponce`/`CutomerRequest` classes and turns `IsrvSurvey` into a partial interface whose operations are declared elsewhere. That keeps the two customer worlds from overlapping.

For the missing shapes I follow the style this file already uses: explicit private backing fields with public get/set properties, not auto-properties. Keeping one style makes the file consistent, and it shouldn't change serialization. The property names have to match the JSON exactly, because the apps post bare bodies.
- `order` carries order_id, grand_total, customer_firstname, customer_lastname and a list of `Item`. I still have to confirm `Item` is declared in this namespace with the per-row fields, since each item is stored as one row under the order id.
- `OrderResponse` replies to both /order and /reserve with orderId, Response_Code and Response_Message. Code "1" means success; "0" carries the error text.
- `StockSearchModel` doubles as a stock row and a search filter: DSG_STYLEID for the style lookup, and LOT_DESC, remarks and ToLocation for reserving.
- `styleData` is a single label per suggested style id.
- `Response` is the plain code/message reply to /addCustomer.
- `custRoot` and `RootObject` give the {"root":{"customer":{...}}} nesting the app sends.

`advanceData` is the awkward one. The service needs a type to return per pending advance, but I don't yet know which fields the callers read. I'd rather declare it empty so the operation compiles and returns objects than invent columns. Filling it in is follow-up work once the query behind it is settled.

Edge cases are mostly about nulls and casing. An /addCustomer body missing "root" or "customer" will deserialize to nulls. The handler must answer with a failure `Response`, not throw. An order with no items leaves `items` null rather than an empty list. Lowercase names like `order` and `styleData` matter only for the property names on the wire, so I leave them as the apps expect.

Tests should go through the service URL as the apps do:
- Post an order with two items and read the rows back from the database under that order id, checking Response_Code "1" and the echoed orderId.
- Force an order failure and expect "0" with a message.
- Post a customer nested under root/customer and check the stored row.
- Call /GetStyle for a seeded DSG_STYLEID and expect its label.
- Reserve a LOT_DESC to a ToLocation and check the booking.